The hero skill-point purchase is tested only through its refusal: the test expects a VIP 0 player to have no purchases at all. But type_vip row 0 allows one purchase a day, so the purchase itself is never checked. The test should show the whole day for a VIP 0 player. The first buy asks to confirm 10 points with 1 of 1 purchases left. Confirming spends type_buyPower row 1's skillPointCost of 20 diamonds, grants the points and records the count. The second buy meets the daily-limit message and changes nothing. This pins down the purchase, not only the refusal.

The test SkillPointsAreNotSoldPastTheVipLimit opens the hero page on the skill tab and records skillpots as a string and the diamond count. It clicks BuySkill and expects a PageMsgBox saying the limit is 0 times. After dismissing the box, it checks that points and diamonds are unchanged. That rests on the comment that type_vip row 0 has buySkillLimit 0. The row gives 1, though, so the first click should open a confirmation, not the refusal. The test as written either fails or never reaches a real purchase.

I will rename the test to SkillPointsAreBoughtForDiamondsThenNotSoldPastTheVipLimit and test both steps in order. I keep the refusal part because the limit still matters; it now bites on the second click. The first click should show "是否购买10点技能点？\n还可购买1/1次". Pressing btn_ok should take exactly 20 diamonds, the skillPointCost of type_buyPower row 1. It should raise skillpots and set buySkillPointCount to "1". I read skillpots as an int now so I can compare amounts. For points I assert at least the old value plus 10, not an exact value. Points probably regenerate over time, and the waits could add one. Diamonds have no such drift, so I check them exactly. I could have set a higher VIP level in the fixture to test the purchase, but that would leave the row-0 limit unchecked, and that limit is the point of the test.

For the second step, I read skillpots again after the purchase. The refusal should then leave it exactly unchanged. The message should now read "上限1次", the box should close on btn_ok, and the diamond total should still be diam - 20. Nothing outside this test needs to change. The PvP and social tests that are being extended alongside it are separate, and this test has nothing to share with them.